This screen in the QUADEDOR.Sal namespace still uses the old template conventions. It sets the Tab page style and the Query and New toolbar buttons, while the other STMM screens are moving to the STDP style and the Refresh and Add buttons. It needs to be brought in line so it behaves and builds consistently with the rest.

Right now MyInit sets SelectedStyle to STStyle.Tab. GetButtons lists ToolButton.Query and ToolButton.New ahead of Modify, Delete and Undelete, and the toolbar click switch routes ToolButton.Query to DataRetrieve. The screens around it are converging on STStyle.STDP, with Refresh for querying and Add for new records. This form has to follow the same mapping, or it will look and act differently from its siblings, and it may stop compiling if the old members are no longer available.

The fix is a straight rename: STDP for the style, Refresh in place of Query, and Add in place of New. The case in the switch has to change to Refresh along with the button list, or the query button will do nothing. Whether New has its own case further down still needs a look; if it does, that case must become Add too. A test should check that pressing Refresh still calls DataRetrieve and that Add is in the button set.